The names used to identify stored settings are inconsistent across the admin panels. In the password policy panel they mix "Passwords…" and "PasswordMustContain…" forms. The team password panel uses a different pattern again, including the misspelt `PasswordNonAlpanumeric`, and it reads the same `PasswordMinLength` entry as the user policy. This makes it easy to wire a control to the wrong setting, or to have two policies silently share one value.

Each setting should have one clear, consistently spelt name that says which area it belongs to. All panels should refer to those names, and the password panel's behaviour should stay exactly as it is.

This panel's `OnPanelClosing` writes `PasswordsRequired` as "Y" or "N" only if a policy control changed. Only when that box is checked does it write the rest of the policy. It writes the minimum length, then reads the stored `PasswordsExpire` before overwriting it, so that `User.ResetAllPasswordExpirations` runs only when expiry goes from off to on. After that it writes the expiry days and the three character rules, and the last of those passes true where the others pass false. A single `UpdateSettings` follows. The loading method mirrors this: it reads the required flag, defaults the length to 6, and reads the expiry days (default 60) only when expiry is on.

The problem is in naming, not in the logic. Here the keys are `PasswordsRequired`, `PasswordsExpire`, `PasswordsDaysUntilExpire` and `PasswordMustContain…`. The team password panel uses `PasswordExpires`, `PasswordExpiresAfter`, `PasswordAlphanumeric` and the misspelt `PasswordNonAlpanumeric`. Both panels currently read `PasswordMinLength`, so the user policy and the team policy share one minimum length. Security questions sit under a password name even though they belong to the web portal. Other panels, such as the UIIL/FTP panel and the purchase-order/GRN numbering panel, have their own loose names as well.

I plan to rename the enum members to one scheme across every panel. This panel gets a plain "Password…" family: mandatory, expire, expiry days, mixed case, alphanumeric and non-alphanumeric. The team panel gets a "TeamPassword…" family, the portal question count moves under a WebPortal name, and the UIIL settings get a common prefix. I prefer a straight rename over keeping the old members as deprecated aliases. The compiler then flags every leftover reference, and nothing can keep using the confusing names by accident. The comments in this file that mention the old names need the same update.

The main thing I still need to check is how `LifeCheckSettings` turns a member into the key it stores. If it persists the member name itself, a rename would orphan existing values. In that case the enum has to keep mapping to the old stored keys, or the data has to be migrated. A second point needs care. `PasswordMixedCase` was the team panel's name and now becomes this panel's name, while the team panel takes `PasswordMinLength`'s place under its own team name. If stored keys follow member names, any value already saved under a reused name would change meaning, so I have to confirm the key mapping before relying on it. Splitting the shared minimum length is intended. Existing installations probably need a sensible starting value for whichever policy no longer reads the old entry.

Inside this file the behaviour must not change. The stored expiry flag must still be read before it is written, or expirations would be reset on every close, or never. When passwords are not required, only the mandatory flag is written and the stored length, expiry and rules stay untouched. The last `SetSetting` keeps its true argument, and `UpdateSettings` still runs. The enum definition and every other reference also change, including the hidden parts of the team panel's change handlers.

A test should round-trip each policy value through load and close and get the same value back. It should check that turning expiry on resets expirations once, and that closing again with expiry already on does not. It should check that unchecking "required" leaves the stored rules as they were. Finally, it should show that the team and user minimum lengths, and the other rules, can now be set independently.